Comparing two FormId values with == checks whether they are the same object, not whether they name the same panel. Two separately built ids for the same node, virtual device and object compare unequal, even though Equals treats them as equal. Both comparisons should agree.

FormId overrides Equals and GetHashCode so that two ids with matching node, vd and obj count as the same panel. It does not overload ==, though, so == on two FormId references falls back to reference identity. Any caller that builds a fresh FormId and compares it with == against one it already holds gets false, even for the same panel. The fix is to define == so it delegates to Equals, which keeps the field comparison in one place, and to define != as its negation, since C# requires the pair.

Nulls need care. Calling a == null inside the operator would recurse, so I check ReferenceEquals first. That handles same instance and both null, and it guards a against null before calling a.Equals(b). Equals already returns false for a null or non-FormId argument. I will also update the summary to say that == and Equals agree. Tests should cover equal fields on distinct instances, each field differing, null on either side, both null, and !=.